The logistics client puts caller values straight into the query string without URL encoding. If an express company name contains `&` or `#`, the request changes meaning. The same happens with the company code, tracking number, phone or callback URL in the tracking lookup, and the mobile-transfer validation has the same flaw. Each value should reach the API intact as a single parameter, whatever characters it holds, so lookups return the right results.

The express-list query builds its URL by interpolating `expName` directly after `expName=`. The tracking query does the same with `company`, `nu`, `phone` and `callback_url`. Nothing is escaped. A `&` starts a new parameter, a `#` cuts off everything after it, and a `callback_url` that carries its own query string is split apart. The existing comments already admit this. `maxSize` and `page` are numbers, so they can stay as they are.

The smallest fix is to wrap each string value in `HttpUtility.UrlEncode` inside the existing interpolated strings. That keeps the current shape of each call and touches nothing else. I could instead build the query with a `QueryString` helper or a `FormUrlEncodedContent`-style builder, but that means reworking the URL construction in both methods just to get the same escaping. I will apply the same change to the mobile-transfer validation so all the Aliyun clients behave alike.

`UrlEncode` encodes text as UTF-8 and turns spaces into `+`. Chinese company names will therefore go out percent-encoded. I expect the API to decode them normally, but that is worth checking. A null argument encodes to null and appears as an empty value, as it does now. This file calls `HttpUtility` without the namespace, so it probably needs a `using System.Web` directive, and I need to check that. The comments that describe the missing encoding must be updated. A test should send a name such as `a&b#c` and a callback URL with its own query, then check that the outgoing request carries exactly one parameter for each value, with the text correctly escaped.